The Library Manager still reads component data through its own copy of the data structures. That copy is drifting away from the PlayDesigner data layer that the rest of the tools now share. Revision and filename lookups should resolve against the shared PlayDesigner component data dictionary, using the Remote set for REP users and the Instance set for everyone else. This keeps the Library Manager reporting the same component information as PlayDesigner. The window title also misspells the product name as "Libary Manager" when the IT ComponentData.xml is read, and it should read "Library Manager".

Today the lookups that map a filename to its component data walk LibraryManager.DataStructures.ComponentDataDictionary. REP users go through Remote and everyone else goes through Instance. GetRevFromFilename always uses Instance. Each loop compares keys case-insensitively by upper-casing both sides. Elsewhere, the main window's fields are moving to PlayDesigner.Data_Structures types such as UserType. So a component dictionary that lives in the LibraryManager namespace leaves two parallel models in play, and data loaded through one is invisible to the other.

I'll point these loops at PlayDesigner.Data_Structures.ComponentDataDictionary explicitly. I'll add the using directives for PlayDesigner.Data_Structures and PlayDesignerData.XML. The file also still imports LibraryManager.DataStructures, so the unqualified ComponentData and ComponentDataDictionary names may be ambiguous. Fully qualifying the dictionary references is the least surprising choice. The unqualified ComponentDataDictionary.Instance.ReadComponentDataXML call in the IT branch probably needs the same check, as does ComponentData in the KeyValuePair. I'll keep the REP/Remote and other/Instance split and the case-insensitive match as they are. I'll also fix the "Libary" typo in the IT title string, which matches the correction in the other title format.

A test should write a small ComponentData.xml, read it into the shared dictionary, and confirm that a filename lookup in different letter case returns the expected revision. It should also confirm that the REP path reads from Remote. I still need to look at whether the old LibraryManager.DataStructures dictionary can be removed once nothing else references it.